The pump-control custom Modbus commands translate Modbus exception codes into service-protocol NACK codes using NACK names that the shared DTM library's NACKErrorCode set does not have. The other Modbus protocols are moving to that shared set. This mapping should follow, so pump errors such as busy, unknown command, bad value, unknown address and gateway timeout reach callers under the same codes as everywhere else.

The mapping switch currently matches on ModbusExceptionType members named ServerDeviceBusy, IllegalFunctionCode and Timeout. It returns NACKErrorCode values such as DeviceBusy, CommandStructureNotValid, Format, DataPointNotSupported, ReceiveTimeout and Unknown. The other mappers are being moved to the shared set (BUSY, UNKNOWN_COMMAND, PARAM_OUT_OF_RANGE, ID_NOT_FOUND, INTERNAL_ERROR) and to new project codes for timeout and unmapped exceptions. Once they are, these old names no longer line up, so this switch has to move too. The exception-side names also need to match the standard Modbus terms: SlaveDeviceBusy and IllegalFunction. For the timeout case I use GatewayTargetDeviceFailedToRespond rather than a Timeout member, because a device that never answers behind a gateway is the Modbus exception that means timeout. Probably a Timeout member does not exist on that enum, which I still need to confirm.

I map illegal data value to PARAM_OUT_OF_RANGE and illegal data address to ID_NOT_FOUND, the latter the same choice the DrasatorModbus mapper makes. The default branch still logs the "Cannot map modbus exception code" message, and it now returns UNDEFINED. A test should feed each handled exception byte and check the resulting NACK code. It should also check that an unmapped byte both appends to mLogMessage and yields UNDEFINED. Any pump-control code that compares against the old NACK names still needs a look.